The T1135 XML generator still refers to members by terse, unclear names (YS, SerializeT1135Object) and imports namespaces it does not use, while the rest of the tax engine is moving to descriptive names. It should follow the same naming so it builds and reads consistently, with unchanged output.

The T1135 builder fills the taxpayer's street text from YS and serializes the finished document with SerializeT1135Object in ISO-8859-1 before running ValidateT1135 on the result. Elsewhere in the engine, the same kinds of short names are being replaced: YS becomes ChkPostalCode in the T1 mailing-address code, and RU, XS, LU and CS get readable names too. Once YS no longer exists, this file stops compiling. So I point the street text at ChkPostalCode, the same source the T1 address now uses, and call SerializeObject. That is probably the shared serializer, but I still need to check that it takes the document and encoding the same way. The Forms and ReturnFiling usings look unused here, so I drop them as other files drop theirs.

I am renaming, not adding aliases or keeping the old names as wrappers. Duplicate names would bring back exactly the ambiguity this work is removing. Nothing about the logic should change: the encoding, the validation step, and the address fields all stay as they are. A test should generate a T1135 for a sample taxpayer and check two things. The street text should match what the T1 return writes for the same person, and the document should still pass ValidateT1135 without raising an exception. I also need to search the project for any remaining references to the old names.